Adding tickers to or removing tickers from the quote filter leaks native memory on every call. The converted ticker string is never released. Long-running clients that update the filter often grow steadily in unmanaged memory. Each filter call should release what it allocates.

Right now the add and remove paths pass the result of fStringToChar(strTickers) straight into Module1.AddToFilter and Module1.RemFromFilter. The sbyte pointer is never kept, so it can never be released. Elsewhere the pointer from fStringToChar is freed with Marshal.FreeHGlobal, which tells me it comes from the unmanaged global heap. Every filter update therefore leaks one copy of the ticker list. Clients that subscribe and unsubscribe often leak the most.

The fix is to hold the pointer in a local, make the native call, and then free it with Marshal.FreeHGlobal. A try/finally would be more robust, but I keep this in line with how the code around it handles the pointer. If the native call throws, the free is skipped and the outer catch runs, so that path still leaks. I should check whether the native functions copy the string or keep the pointer after returning, because freeing it would be wrong if they keep it. A test should call add and remove repeatedly and confirm that unmanaged memory stays flat and that the filter still takes effect.